When an existing user, matched by birth date, is added to another company, nothing checks that the chosen username or email is still free. That can produce duplicate logins across users. The add should be rejected with the usual duplicate-username and duplicate-email errors.

In the branch where `userByBirthDate` exists but has no `ApplicationUserCompany` for this company, the code goes straight from the `AllowAddToCompany` check to the `_licenseService.CanCreateUser` check. Usernames and emails live per company membership on `ApplicationUserCompany`. So the requested `model.User.UserName` or `Email` could already be used by another user's membership, and the new membership would duplicate it. I'll check `_cache.Users`, excluding `userByBirthDate.Id` itself, since the same person reusing their own name across companies is fine. The username is compared case-insensitively with `ToUpper`. The email is trimmed and upper-cased, with null emails on memberships skipped. On a match I return "0x00027" for username and "0x00028" for email. I'm assuming these codes are the existing duplicate codes used elsewhere, which I still need to confirm.

Null username or email skips its check. The checks sit before the license check, so a conflict doesn't depend on license capacity. Tests should cover a conflict with another user's membership in any company, different casing or surrounding spaces, and the same user's own name passing.